The tests cover the release and commission-check code but leave gaps. Saving a release is only exercised through a per-object call on an open connection, not through the static batch save with the username set on the object. Nothing checks that checking a single contract agrees with the bulk check about which contracts are eligible for commission.

Today the release test calls f.Speichern(c, "Tester") inside the connection block and then reloads through Freigabe.Laden, asserting ID, amounts and Username. I want it to go through the batch entry point instead. I set f.Username = "Tester", call Freigabe.Save(new[] { f }) before opening a connection, then reload and check the same tuple. This probably means Save opens and manages its own connection, which is why the call sits outside the using block. The existing assertion still pins that the ID assigned on save matches the reloaded row and that the username set on the object is the one stored.

For the commission test, CheckProvAll("SP", 800123) already shows contract 800123 produces a technical error mentioning A800123 and no contract problems. I want the single-contract path to agree. Vertrag.LadeVertraege(800121).Single().CheckProv("SP") should be Provisionsfaehig, and 800123, which the check leaves out, should not be. That pins down that contract 800123, which the check skips, is not reported as eligible.